When deleting a centre record with setCenterDelete fails because of an exception, the method returns an empty string. Callers cannot tell that from an empty result that InsertParamMulti itself returns. Failures should instead come back as a readable message, the same way InsertParamMulti reports its own errors, so callers can see what went wrong.

Right now setCenterDelete wraps the whole build-and-run sequence in a bare catch that returns "". The existing comment says this: an exception while building the command list or running it through DBAccess.InsertParamMulti becomes an empty string, indistinguishable from an empty result. The comment also says the other write wrappers in this class let exceptions propagate. That points to a second option, removing the try/catch, but that would change the method's contract. Callers probably rely on getting a string back instead of an exception. The task wants failures reported like the ones InsertParamMulti reports as strings.

So I'll catch System.Exception and return ex.Message, and update the comment to match. An exception with an empty message would still return "", which is an edge case but rare. Callers that test for "" as a success or failure signal still need a look. A test should make the command building or the DB call throw and check that the exception's message comes back.